The 2D matrix type used throughout the PDF layout code exposes its members under opaque names: translation, scale, rotation, flip flags, point transformation, box fitting, copying and conversion to a drawing matrix all have short, meaningless identifiers. Code in the block layout, text segments, pattern colour space and content interpreter is hard to read and review, because a reader cannot tell whether a line shifts, scales or copies something. The matrix members should have descriptive names, and every caller should use them. Layout, positioning and text extraction must behave exactly as before.

Today every piece of code that positions content goes through Matrix2 members whose names say nothing. In BlockLayout, annotation appearance segments are shifted by adding rect[0] and rect[1] to StartMatrix.cgrd and cgre. Stamps also overwrite the [0,0] and [1,1] entries with stampRect[2] and stampRect[3]. Form XObject BBox corners go through formMatrix.aply. The BBox-to-Rect mapping comes from Matrix2.apmf. Widget fields build start and end matrices through cgrd and cgre. The Rotation filter in text extraction compares those same members against Bounds. Going by the comments and the way they are used, cgrd and cgre are the X and Y translation, cgrf and cgrg the horizontal and vertical scale, aply applies the matrix to a point, apmf builds a box-to-box fit, and aplz returns a copy.

The need is readability, not a fault in behaviour. A line such as formMatrix.cgrd = formMatrix.cgrd * transform.cgrf only makes sense with the comment beside it. Comparisons like EndMatrix.cgre > Bounds[1] are easy to get wrong when reviewing. I want the names to carry the meaning: X and Y for translation, Width and Height for the two scale components, Rotation, IsFlippedVertically and IsFlippedHorizontally, Transform, FitBox, Clone, and ToMatrix for the conversion to the drawing matrix used on brushes.

I could add the descriptive names as aliases and leave the old members in place. I am choosing a plain rename instead. Aliases would leave two spellings for the same field, and call sites would drift between them, which is the confusion I am trying to remove. A rename is mechanical, and the compiler catches any caller I miss, so the risk is low.

The rename has to reach every file that touches Matrix2. In BlockLayout that means the annotation offset, the stamp placement, the form-matrix corner transform, the FitBox call and the NaN guard on the composed transform's X. It also covers the widget start and end matrices, the per-character default width taken from the end X minus the start X, the offsets applied to appearance segments, and the bounds test in extraction. TextSegment's constructors copy their matrices with Clone, and its ToString, font-size properties, nearness check and rotation check read the renamed members. PatternColorSpace uses them in its tile brush offset, its ToMatrix conversion and its rotation and flip handling for text and images. ContentInterpreter copies currentMatrix through Clone. Other files probably use these members too, and the build will show where.

Some edge cases need care because they depend on copy-versus-reference semantics, which a rename must not change. SetCurrentMatrix and GetCurrentMatrix both copy, and the TextSegment constructors copy their start and end matrices. The appearance-segment loop, by contrast, mutates StartMatrix and EndMatrix in place, with a null check on EndMatrix first. The PatternColorSpace Matrix getter returns a copy, while the brush code writes the cached field directly so the next read sees the adjusted Y. The degenerate-BBox path relies on X being NaN after composition, and that check must stay on the same member. Width and Height read like sizes but hold scale factors, so I will check that no caller mistakes them for the dimensions of a box.

No test should need to change. The existing layout and extraction tests should pass unchanged, and I would pin down a few outputs: a form whose BBox maps into a Rect with scale 2 and translation (50, 700), a stamp placed from its /Rect, a widget whose text width is split evenly across its characters, and rotated-page extraction that keeps only segments overlapping Bounds.